Extracting a single archive entry by name fails or misbehaves when the name contains a space. This affects 7z, zip and lha archives. A caller asking for "c d.txt" should get exactly that file in the output folder. Such names are common, so this needs to work.

The archive wrappers ArchiveUnSevenZip, ArchiveUnZip and ArchiveUnlha take an output folder and an entry name in UnCompress. The name is probably passed to the DLL's command line unquoted, so "c d.txt" gets split into two separate arguments, "c" and "d.txt". Then either nothing is extracted or the call fails with an unknown-name error. I still need to check how each wrapper builds that command string. The fix is to quote the entry name where it is placed into the command. A name that is already quoted, or one holding a quote character, needs a look so it is not double-quoted.

The test builds three archives with the existing Make helper, one per format, each holding "c d.txt". It passes the name already quoted, so the archiving tool itself keeps it whole. The test then extracts by the plain name into a separate folder per wrapper type. It must pin down that the file appears under its full spaced name with content "C", for all three formats.